The gun rotation script no longer compiles because it writes the crosshair offset and gun rotation to HUD controller members that don't exist. It needs to publish them where the HUD, grenade aiming and crit effects read them, so they all match. Its misleading pitch comment should also be corrected.

Each frame this script takes the camera's X and Y angles and scales them by half the screen width and half the screen height. If the Y value is positive, it cuts it to a tenth. It then builds an offset whose y is negated and hands that offset to the HUD. It aims the gun at a point 150 units ahead under that offset and zeroes the roll. Both hand-offs go through HUDController.C. That accessor no longer exists, because the controller now exposes its singleton as Instance. RocketEmitter already reads the offset as Instance.scopeCenterWillBe, and CF3Camera reads the gun rotation as Instance.rotationZ. So I point both writes at those members. I could add a C alias with the old member names to HUDController, but every other caller has already moved to Instance, and a second name for the same state would only confuse things.

The comment saying "upward offset is cut" is wrong. Y is negated before use, so a positive fAngleY is a downward pitch, and that is the case being damped. I'll fix the comment and leave the behaviour alone.

Instance is set in the controller's Awake, so this only holds if the HUD wakes before this Update runs. That ordering deserves a look.

A test should check three things. The offset stored on the HUD must equal (fAngleX, -fAngleY) with positive Y damped. The stored rotation must have zero roll. A grenade fired with no hit must travel along the same offset.